When the user changes the filter or method in the fragmentation panel, every stored fragmentation level is overwritten with the current value. Per-item levels should be kept. Only the global level should take the current fragmentation level before the global setting is applied again.

In the property-changed handler, a change to "BhFilter" or "BhMethod" turns `_panelBindsFragm.UseGlobalSet` back on. It then calls `ArrayExtras.ArraysSet(_panelBindsFragm.Levels, -1, _panelBindsFragm.FragmLevel)` and then `SetFragmentationLevel(null)`. The comment on that call says it fills every level with the current fragmentation level. So any per-item levels the user set are lost just by switching filter or method. The intent is only to reset to the global setting. The -1 index appears to mean the global slot, so only that one entry should change.

I plan to have `Levels` own this operation through a method that sets a single level by index, and call it with -1. That keeps the "-1 means global" rule in one place instead of spread across array helpers. This probably means `Levels` becomes its own type, or gains that method, in another file. Other users of `ArrayExtras.ArraysSet` on `Levels` still need a look. I'll update the comment to match. A test should change the filter or the method and check two things: the global level equals `FragmLevel`, and the non-global levels keep their earlier values.